Every device handler in the GetData partial class saves supply readings and the per-poll inventory record, but each one calls these writes by a different name. Here they are SaveSupplyReading and SaveDeviceStatus; elsewhere they are dl, WriteSplData, GravaInventarioLeitura, SaveDeviceInfo, GravaInventarioGeralCSV and others. This makes it hard to see that the handlers do the same job, and easy to miss a handler when the save logic changes. The handlers should share one consistent name for the supply-level write and one for the inventory-report write. What is stored must not change.

In this handler, each toner colour is read in turn: black, then cyan, magenta and yellow. For each one the code reads the supply text and level from the packet, builds a detail line in _detailLines, and calls SaveSupplyReading with twelve arguments. The black call passes count1, and the three colour calls pass count3. The detail line always carries count1, as the existing comment says. After the supply block, a separate Try calls WriteXMLData and then SaveDeviceStatus with fifteen arguments. If the XML write throws, the status save is skipped for that poll.

The underlying problem is that GetData is a partial class spread across many device handlers, and each one calls the same two kinds of write under a different name. Across the handlers, the per-supply write appears as SaveSupplyReading, dl, WriteSplData and GravaInventarioLeitura. The per-poll write appears as SaveDeviceStatus, SaveDeviceInfo and GravaInventarioGeralCSV. Someone reading one handler cannot tell that these are the same operation, and a change to the storage format risks updating one variant and not another. I want a single name for the supply-level write and a single name for the inventory-report write, used the same way in every handler.

I could leave the old names as thin wrappers that forward to the shared ones. That only adds a layer of indirection and keeps the inconsistency visible in the call sites. It is cleaner to point each call site straight at the shared names. I keep the argument lists exactly as they are, in the same order, so this handler's behaviour does not move. In particular, black is still saved with count1 and cyan, magenta and yellow with count3. The detail lines keep their current contents, and the Try/Catch structure and error-log framing are untouched. Whether the counter pairing between the detail lines and the saves is right is a separate question, and this rename does not settle it.

Because GetData is partial, all handlers share one class. The old helper definitions therefore have to be merged into one supply-level routine and one inventory-report routine, or removed once nothing calls them, or the names will collide. I still need to check that the twelve- and fifteen-argument shapes really line up across handlers. Some handlers pass values through CStr, and others pass integers or strings in the same positions. VB will convert many of these implicitly, so I should look at each parameter's declared type rather than rely on the build succeeding. At least one handler has also been calling a counter-totals routine that should become WriteXMLData, so that overload needs the same check.

Ordering differs between handlers and must be preserved. Here the detail line is added before the save. In another handler the save runs first, so a failing save leaves no detail line. The rename must not reorder these. Likewise, the coupling where a failed WriteXMLData skips the inventory save stays as it is.

A test should check that, for one poll of this device type, the stored supply rows match the earlier output field for field. It should cover all four colours and the counter each one was saved with. It should also check that the inventory record carries the same fifteen values. Finally, it should confirm that a thrown WriteXMLData still leaves the inventory record unwritten and adds the usual error entries. Running the same comparison for one other handler would catch a signature mismatch in the merged routines.